When a quote row lacks its close, high or low field, the ATR calculation (and similar indicator calculations) skips that value only in its own price list. That list then falls out of step with the other two and with the time keys, so later results get plotted against the wrong dates. Rows with missing fields should keep every series aligned with the dates.

In CalcATRData each of closeData, highData and lowData is appended to only when its field is in the row. A row missing, say, its high makes highData one shorter, and every later high sits one slot early against close, low and the calData keys. The output arrays trs and atr are sized from closeData.Count, and result indexes are later treated as positions in the time keys. Those only agree when every row has a close. The existing comment admits this assumption. Dropping the whole row would keep the lists aligned, but it would still break the link between index and time key. So I'd rather append double.NaN for a missing field. Each list then has exactly one entry per key, and closeData.Count equals the key count.

How formulas.ATR handles NaN inputs still needs a look. NaN probably propagates through the true range and the smoothed average. The same skip pattern appears in the ADX-style, SRDM and other calculations, so those get the same fallback. Volume lists that are still appended conditionally keep their comment noting the possible shift. A test should feed a row missing one price field and check that all three lists and the output match the key count and stay on the right dates.